Several names in the EyesF form class are misleading or misspelled. The backing field for the Close_Form property is spelled "_close_from", and the form's Load handler is still called Form1_Load, a name that points to no form. The names should match what they refer to, so readers can find and trust them, and nothing about the program's behaviour should change.

The private static bool `_close_from` backs the public `Close_Form` property. The typo makes it read like "close from", which hides that it goes with the property. The Load handler `Form1_Load` is hooked up in the designer code through `this.Load += new System.EventHandler(this.Form1_Load)`, while the other handlers follow the `EyesF_` pattern, such as `EyesF_SizeChanged` and `EyesF_FormClosing`. So I am renaming the field to `_close_form` and the handler to `EyesF_Load`. The public `Close_Form` property keeps its name, so callers see no change.

A rename is only safe if every reference moves with it. The designer subscription has to point at the new handler name, or the build breaks. The test setup resets static fields by name through reflection, and it lists "_close_from". A string like that won't give a compile error. It would only fail when the tests run, so that list has to change to "_close_form". I should also search the project for any other string or reflection use of either old name. The existing tests that reset state should still pass, which shows the field is found under its new name.